When exporting walls, beams and columns, an element that fails partway through its export can corrupt everything exported after it. Once its wall, beam or column block has been opened in the Talrinix library, an error is caught and the method returns false, but the block stays open. The objects exported next then land inside that broken object. A failed element should only drop itself and leave the rest of the export clean. Separately, the fallback unique id, built when an element has no Revit UniqueId, should come out as a string in the library's own unique-id format.

Today each of the wall, beam and column export methods wraps its whole body in a try with a bare catch that returns false. Inside, the method gathers names, levels and parameters. It then calls VLIBBeginWall, VLIBBeginBeam or VLIBBeginColumn, followed by a run of VLIBSet calls: name, scene, geometry name, Revit id, unique id. It also calls ExportElementFamily and closes the object further down. Those library calls carry no object id. They apply to whatever object is currently open. So any exception between Begin and the normal End skips the End. The block stays open, and the next element's calls go into it.

The fix is to track whether a Begin has succeeded. I put a local objectOpen flag, initialised to false, ahead of the try, and set it to true immediately after the Begin call returns. In the catch, if the flag is set, I call the matching VLIBEndWall, VLIBEndBeam or VLIBEndColumn before returning false. I set the flag after Begin rather than before. That way an exception thrown by Begin itself, or by any of the Revit lookups earlier in the method, never produces an End with nothing to close.

I considered a finally block, or moving the End into one. But the success path already ends the object at its own point in the flow, and a finally would also run after that normal End. That risks a second End, unless I restructure each method around it. The flag in the catch keeps the change local and leaves the success path exactly as it is. One thing still needs a look: whether anything that can throw runs after the normal End but still inside the try. If it does, the flag would still be true and the catch would issue a second End. Each method's tail needs checking for this.

The same pattern appears beyond walls, beams and columns. Floors, the general line drawing and the area and path reinforcement extrusions all open a block and have the same bare catch. They need the same guard, each calling its own End: VLIBEndFloor, VLIBEndLineDrawing and VLIBEndCircularExtrusion. Other export methods that open a block should get the same treatment. Reinforcement may open more than one block in one method. The single flag works there only because each branch opens and closes in turn, so that is worth confirming too.

The second issue is the fallback unique id. When UniqueId is null or empty, the code takes VLIBCreateNamedComponentUniqueId(_ObjectClass, name) and calls ToString on the result. The default ToString probably does not produce the textual form the library expects for a unique id. I route these calls through AsTalrinixUniqueIdString instead, so the string matches the library's format. Every fallback call site has to switch together: walls, beams, columns, floors, meshes, line drawings and reinforcement. Otherwise the same kind of element would get ids in two formats depending on its type.

For tests, I want to force an exception after Begin, for example from ExportElementFamily. Then I check that the method returns false, that exactly one matching End reaches the library, and that the next exported object is a sibling rather than a child. A second case throws before Begin and checks that no End is called. A third exports an element with an empty UniqueId and checks that the stored id is in the library's unique-id string form rather than the default ToString text.